Hotspot save and load code in the Artico and Deserto controllers stores and checks resolution as a bare integer 1 in PlayerPrefs. The meaning of that value is implicit and is repeated in many places. I want one named hotspot state so every controller agrees on what "resolved" means and stays consistent.

Right now ArticoHotspotController.SaveGame writes 1 into both HotspotArtico and HotspotArticoMappa, and the load path compares the stored int against 1 before activating massoCaduto1 and massoCaduto2. Deserto_Hotspot and DesertoController do the same with HotspotDeserto. Nothing ties these literals together. If one site drifts, or a second state such as "discovered" gets added later, saves and loads would quietly disagree. I'm replacing each literal with a shared HotspotState.resolved integer constant. I'm choosing that over a C# enum because PlayerPrefs.SetInt and GetInt deal in ints, so a constant needs no casts at every call site.

The value must stay 1. Existing player saves already hold 1, and they have to keep loading as resolved. A PlayerPrefs.GetInt on a missing key returns 0, which must still not count as resolved. Other hotspot controllers probably still use bare 1s and need a look. A test should save, reload, and confirm that a stored 1 still matches HotspotState.resolved.